The screen centre is worked out inline in several places: in the test helper's InMiddle and Show methods, and again in individual tests such as the start test that taps the middle of the map and the reward test that drops the mine pick there. Test code should share one definition of "the middle of the screen", so tests can't drift apart and new tests don't copy the arithmetic again.

Today InMiddle subtracts a freshly built new Vector3(Screen.width / 2f, Screen.height / 2f) from the object's screen point. Show builds the same vector once into a local before its ten-step loop. Tests elsewhere repeat it too, one as a Vector3 and one as a Vector2 for a PointerEventData position. I'll expose it on GameRun as a public static read-only property and have both helpers and those tests use it. A static readonly field would be shorter, but it would capture Screen.width and Screen.height once at class initialisation. The screen size can probably differ between runs or change after the game starts, so the property recomputes each time it is read. That means Show now reads it several times per iteration instead of once. That is cheap and gives the same value while the screen size is steady. The PointerEventData use relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z, and z is zero here anyway. No behaviour changes, so the existing start, reward and Show-based tests are the check: they should pass as they do now.